Finishing the forest chapter and moving on to the next level should record the chapter's completion time, so that the best-time save value and the speed achievement get updated. Retrying the level or quitting to the main menu must not count as a finish, because otherwise an unfinished or abandoned run could be recorded as a time.

A level can be left in several ways. The movie handoff goes on to the next level, while the retry menu either reloads the current level or returns to the menu. All of these probably go through LoadingScreen.Load. That makes Load the single place where a finished chapter can be told apart from an abandoned one, because the target index says which it is: the next level is neither Application.loadedLevel nor GameManager.lvl_mainMenu. So I plan to call GameManager.UpdateTimes() at the top of Load, guarded by that condition. I prefer this to adding the call to each exit path such as the movie or the retry buttons, since any future route to the next level would then also record its time. I still need to check that UpdateTimes does not run a second time somewhere else on the same path.

The test plays level 6 with a clock, runs 18 seconds, then leaves by each route and runs a little longer. Going through the movie should land on level 7 with ForestTimeEasy set to 20 and SPEED_ACHIEVEMENT_1 stored. Retry should stay on 6, and Quit should land on 4; both should record nothing and leave the achievement untouched.